The customer edit form has no way to look up an address by postal code, though the registration flow presumably does. Someone editing a customer must retype the prefecture, city and street by hand. The edit screen should offer the same postal-code address lookup, and the chosen address should be saved when the change is committed.

Today the edit-form test only flips the delete flag and changes the phone number, then commits and checks that M_取引先 holds 削除フラグ "0" and that the refer screen shows the new phone. Nothing on the edit form lets the user fill the address from txtZipCode1/txtZipCode2. I want the edit form to use the same search flow: clicking btnSearchAddress opens frmAddressSearch with the entered zip code, and choosing a row with btnDecide writes the result back into the form's address fields. Reusing that dialog keeps one lookup path instead of a second copy of the search logic inside the edit form. The form class, and probably the commit's update statement, still need checking so the filled fields actually reach the table.

The test should pin the whole path. It enters 160-0023, waits for the dialog grid to show exactly one row, decides, and waits until txtBanti reads "西新宿". After commit, the concatenation of 都道府県 and 市区町村 for the last row must equal "東京都新宿区". That proves the filled values are saved, not just displayed.